CheckForPTX takes its COM port name as a bare parameter called `p`. That makes the probe routine harder to read than it should be, most of all where the name appears in the "found on" suffix. Give the parameter a descriptive name. Scanning behaviour must stay exactly the same.

CheckForPTX saves the PTX's current port and points the PTX at a normal COM interface built from the port name. It sets a 200 ms read timeout and a 500 ms write timeout, opens the port and asks IsPTXAttached. If anything answers, it builds a suffix of the form " (<result> on <port>)"; either way it then closes the port. The port name is only used in two places, the GetCOMIF call and that suffix. With a one-letter name like `p` you have to go back to the signature to see it is a port name and not a probe result or a path. I'm renaming it to `port_name`, which matches the snake_case style used for `ptx_port` in the same method.

This is purely a rename. Neither the logic, the timeouts nor the returned string format change. Callers pass the argument by position, so they probably need no update, but I'll search for any named-argument use of `p` to be sure. No new test is needed beyond confirming that a build succeeds and the scan output text is unchanged.